The Monster40004NormalActionGroup sources do not compile. CurveGeneration is being imported as if it were a namespace, and the nested closure class __c__DisplayClass69_0 has no way to be built from a native object pointer. The build should succeed and closure instances should wrap native objects like the other interop types do.

Right now this file imports CurveGeneration with a plain using directive. That only works if CurveGeneration is a namespace. The sibling Monster4000x files are all being switched to a static import, so CurveGeneration is probably a type whose members we reach directly, and I'll switch this file the same way to stay consistent. I also expect the sibling closure classes to rely on this form, so I'll check whether any of them need a matching change.

The nested __c__DisplayClass69_0 derives from Il2CppSystem.Object and holds native field-info pointers such as NativeFieldInfoPtr_length. It has no constructor that accepts an nint pointer, so the runtime has nothing to call when it wraps an existing native closure. I'll add a constructor that just passes the pointer to the base and does nothing else. I won't write a managed default constructor, because these objects come from native code. The minimum test is a successful compile. Ideally I'd also check that wrapping a pointer returns an instance whose field accessors read through that pointer.